When a previous holder of the settings mutex exits without releasing it, WaitForMutex catches the abandoned-mutex exception and then waits again. Ownership is already granted at that point, so this double acquisition can leave the mutex over-held. The function should simply proceed as owner.

WaitForMutex loops on bWaitForMutex and calls WaitOne on the mutex with no timeout. If the previous owner exited without releasing, WaitOne throws AbandonedMutexException. The catch sleeps 100 ms, sets the flag back to true, and waits again, as the "event missed, just wait again" comment says. That misreads the exception. When it is raised, the calling thread already owns the mutex. A second WaitOne on the same thread succeeds at once because the mutex is reentrant, so the thread now holds it twice, and the single release the callers probably make would leave it held.

The fix is to set bWaitForMutex to false in the catch and update both comments to say ownership came with the exception. I'm keeping the 100 ms pause so the current timing stays the same, though it isn't strictly needed. I'm not adding a timeout or treating abandonment as an error, because the settings data may still be usable. The callers' release paths still need a look. A test should abandon the mutex from another thread, call WaitForMutex, and check that one ReleaseMutex leaves it free for another thread.